When a save file is corrupt or truncated, the game already falls back to fresh data, but a read or write that fails partway leaves the file and its storage container open. Later opens of the same file can then fail. Every failed load or save should release what it opened, for scores, options and player data alike.

In the storage routines such as DoSaveGameOptions, the StorageContainer and Stream are declared inside the try. If anything throws after they are opened, for example while writing the scoreboards, control goes straight to the catch. The catch swallows the error and clears Game1.accessStorage, but the stream is never closed and the container is never disposed. I will declare both as null before the try and, in the catch, close the stream and dispose the container when they are set. I am not moving the cleanup into a finally, because the normal path already closes and disposes them in its own order. A failure before the container opens leaves both null, and a failure between opening the container and creating the file leaves only the container set. The load routines probably have the same shape and need the same change.

The existing corrupt-highscores test should grow to cover corrupt options.sav and playerData.sav as well. After toMainMenu, it should still see empty boards, and it should then be able to open each file with FileShare.None, which proves nothing still holds them.